The weapon wear-out code in WeaponsStrenght is hard to read. A private bool named `flag` tracks whether a weapon is counting down to break, but its name says nothing about that. The singleton getter also checks `_instance == null` twice in one condition, which looks like a mistake. This is a readability cleanup, so gameplay behaviour must not change.

At present `Breaking(damage)` does nothing if `flag` is already true, and it skips the Fists weapon type. Once the weapon wears out, it clears `isEnchanted`, remembers the item type in `itcurrent`, sets `flag` to true and sets `t` to 1f. `Update` then counts `t` down by `Time.deltaTime` while `flag` is true. When `t` drops below zero, the break routine runs: it equips Fists when needed, consumes the item, writes the "is broken" journal entry and resets `flag` to false. So `flag` really means "a break is pending". I'm renaming it `isBreaking` everywhere it is read or written: the field declaration, the guard in `Breaking`, the assignment there, the reset in the break routine, and the check in `Update`. The field is private, so other files probably don't depend on the name, though I still need to check for any reflection or serialized references.

The `Instance` getter tests `_instance == null && _instance == null`. Both operands are the same, so reducing it to a single `_instance == null` gives identical results. I'm not converting the flag to an enum or coroutine, because that would change structure rather than just names. A quick play test should still show one broken weapon per wear-out, with the one-second delay before the break.